The info bar group settings save and restore their sort position and collapsed state through a property helper whose lookup method and value accessor have unclear names. This makes the persistence code hard to read and keeps it tied to the order-specific property type rather than the general dynamic property type the rest of the info bar settings are moving to. I want the group settings to use the readable shared property API. The saved keys and restore behaviour must stay exactly as they are, so existing user layouts keep loading.

Today the base group settings build two hidden properties in `Properties`. The keys are `InfoBarSettings.{Type}.SortIndex` and `InfoBarSettings.{Type}.NodeCollapsed`, with type codes 0 and 4 and the `property.hidden` category, all wrapped in `OrderProperty`. `callBack` finds each one with `OrderProperty.aahe` and reads `ayng`. It assigns a value only when the property exists and the boxed value is an `int` or a `bool` respectively. Otherwise the current state is kept. The problem is readability and coupling, not behaviour: `aahe` and `ayng` say nothing about what they do. The same pattern repeats in the other info bar settings classes, including the container with `TapeRolling`, the clock, account and symbol groups.

I'll move to `DynProperty`, use `FindProperty` and `.Value`, and keep every key string, type code and category identical. Derived classes call `base.Properties` and `base.callBack`, and persisted layouts are matched by name, so changing any key would silently drop saved state. I'm keeping the `is int` / `is bool` guards as they are. I'm not switching to the direct casts some sibling classes use, because those throw on unexpected types. The file also needs the `IInfoBarSource` alias pointing at `Charting.ActionBase`, probably because the interface name used here now resolves to that type. I still need to check each use of it compiles against `ActionBase`.

Every other settings class that touches the old helper has to change in the same pass, or the build breaks on mixed types. A test should round-trip `Properties` into `callBack` and check that SortIndex and NodeCollapsed come back unchanged. It should also check that a missing property, or a value of the wrong type, leaves the current values untouched, and that the key strings match the old ones exactly.